The chain-of-command helper for GallalinRequestFunctionValue has a static constructor that fills its per-method extension lists, but the fields it assigns do not exist, so nothing builds. Extensions need to wrap salesPrice, salesPriceBreakQuantities, purchPrice, onHand, getFirstFreeNo, getRequestType, calcSalesOrderTotal and calcQuotationTotal.

The helper's static constructor says it creates every extension list so the dispatchers' Count checks never see null. It assigns fields that are never declared, so the class cannot compile. The delegate types these lists need are being declared on the outer GallalinRequestFunctionValue class: SalesPriceDelegate, PurchPriceDelegate, GetRequestTypeDelegate and the others. The helper therefore only needs the list fields themselves. I declare them as public static readonly, one List per delegate. That fits the pattern GallalinWebNativeSqlValueCoCHelper follows, which assigns its lists once in its own static constructor.

getRequestType is the only instance method in the set, so only it also gets a List of System.Type, getRequestTypeTypeList. The static methods get no type list. I'm inferring that the type list records which extension class added each handler. The field names must match what the static constructor assigns, and that still needs checking, getRequestTypeTypeList included. A test should build the class and confirm each list is non-null and empty when no extensions are registered.